The LABEL/RSTRING and STRING record handlers in the spreadsheet reader each carry their own copy of the logic for reading a two-byte-length string. That logic is: a Unicode string in BIFF8, and a byte string with a two-byte length in earlier versions. The copies differ only in the offset they read from, so a fix to one can easily miss the other. The goal is to have this version-dependent string read done in one place and used by both record types, with no change to the output.

Right now the case for 0x0204/0x00D6 (LABEL, RSTRING) and the case for 0x0207 (STRING, the text result of the preceding formula) each open a block and declare a local `next = 0`. Each then branches on `Version == 8`. In BIFF8 it calls `GetBIFF8UnicodeString(ref rec, ref reclen, offset, stream, ref next)`; otherwise it calls `GetRL2String(rec, offset)`. LABEL uses offset 10 and STRING uses offset 4. The `next` value is never read afterwards, so it is only a throwaway out-parameter. The BIFF2 variants 0x0004 and 0x0007 use `GetRLString` instead and are not part of this duplication.

I will pull the shared branch into a small private helper. It takes `rec` and `reclen` by ref, the offset, and the stream, and returns the string. Passing `rec` and `reclen` by ref matters because the BIFF8 reader takes them that way, probably so it can follow CONTINUE records and replace the buffer. The helper has to pass those refs through unchanged, or later code that reads `rec`/`reclen` could see stale data. The throwaway `next` moves inside the helper, so the case blocks no longer need braces. I am not changing the FormattedOutput calls: LABEL still passes `row, col, ixfe`, and STRING still passes `LastFormulaRow, LastFormulaCol, LastFormulaIxfe`.

Behaviour should be the same. A test should check these cases:
- A BIFF8 LABEL cell and a BIFF8 formula whose string result is stored in a STRING record.
- Ideally, a STRING that spills across a CONTINUE record, to confirm the ref plumbing still works.
- The same cells in a BIFF5/7 file, where the byte-string path is taken.

In every case the extracted text should match what the old code produced.